The comment above the growth replay for cultivated pets says state 1 always gets one growth step. The code actually also checks the two food entries, so the comment misleads anyone reading it. It should describe that extra condition.

When a pet object is set up, the code replays growth from the saved profile. Each growth step adds 2 to the tk2dSprite scale and 5 to the local y position. The first branch fires only when `culPetState[(i-1),0]` is 1 and either `culPetState[(i-1),1]` or `culPetState[(i-1),2]` is 0. The comment claims state 1 simply gets one step. A reader trusting it would expect every state-1 pet to grow and would miss the dependency on the food columns, which mirrors how FeedBread and FeedMilk add a step when a food is finished.

I am only rewording the comment to say state 1 applies together with the food-finished condition. I am not touching the condition, so runtime behaviour stays exactly as it is and no test changes. The exact meaning of a 0 in those food columns still needs a look in the feeding code, so the wording matches what FeedBread and FeedMilk actually store.